The command-dispatch code in this reader controller has section comments that no longer match the cases under them. "// Status" sits above a clear-list case, "// Counter" above the status case, "// Clear" above the stop case, and "// 1Second" above the single-shot start. A few stray priority notes, written in Japanese, are left over inside the set-config case. In the buzzer handler, a local named TimeNow actually holds the seconds left on the inventory stop timer. Anyone navigating or changing the dispatch logic is misled by all of this. The labels and that name should describe what the code does, and behaviour must stay exactly as it is.

The file has two or more large switch statements keyed on command strings like "015status", "016stop", "017start_1time" and "018clearlist". Each group is preceded by a short English comment meant to name the command. Over time those comments have drifted by one position. In the response-building switch, "// Counter" precedes "015status", "// Clear" precedes "016stop", and "// 1Second" precedes "017start_1time". In the transmit-building switch, "// Status" precedes "017start_1time" and "// Counte" precedes "018clearlist". Further down, "// Status" also sits over the "028clearlist"/"038clearlist"/"048clearlist" group. One more "// Status" trails at the end of a case, just before its break and the "013start" label, where it labels nothing. The pattern points to comments that were shifted when cases were inserted or reordered, so someone scanning for "Clear" lands on the stop handler.

The fix is to make each comment name its own case: Status for 015, Stop for 016, 1time for 017, and Clear for 018 and the 028/038/048 clear-list group. I use "1time" rather than "1Second" because the case key is start_1time. Nothing in the handler points to a one-second duration, so the key's own wording is the safer label. I delete the orphaned "// Status" before break, since it labels no case. I could rewrite every section header in a consistent style, but I only touch the ones that are wrong, so the change stays easy to review.

In "008setconfig" there are two "//優先度 1" comments, one inside the powerlevel branch and one above the dwelltime check. They claim a priority ordering that the code doesn't enforce. powerlevel and dwelltime are simply validated in sequence against their ranges, 130–230 and 10–4000. A reader could take the notes as meaning one setting overrides the other, so I drop them rather than translate them.

In "098beep_buzzer", TimeNow starts at 0. It is set to Inventory_conf["stop_timer"] minus runtime only when runtime is less than or equal to stop_timer, and it is then formatted as hex into the 3A command string for both the inventory and access-read paths. That value is the remaining time, not the current time, and it sits next to remaining_count. Renaming it to remaining_time makes the pair read naturally. All four references, the declaration, the assignment and both string builders, have to change together. The variable is local, so nothing outside the method is affected.

Edge cases are only about not changing semantics. The runtime <= stop_timer guard stays the same, so when runtime exceeds the timer the value stays 0 and there is no unsigned underflow, as before. The ToString("X2") formatting and the string layout around it, "08" for inventory and "0F" for access read, stay byte-for-byte identical. No case labels, conditions or statements move. Only comments and one local identifier change.

For verification, a test should pin the exact tx strings produced for "098beep_buzzer" in both the started_inventory and started_access_read states. It should cover runtime below stop_timer and runtime above it, and check that the remaining-time byte is the expected hex value or 00. Existing tests or manual runs of 015–018 and 008setconfig should produce identical output. The build succeeding confirms no stale TimeNow reference remains.